The end-of-run tests do not check that the Triforce achievement gets unlocked when a player receives the car-upgrade packet for the sixth vehicle during a run. Add coverage confirming that this achievement, and only this one, is reported to Google Play once the run ends.

Other tests in this class follow a set pattern: start the game with GameBoot.Start, clear Google Play state, step frames, and end with WaitHttp and ClearGooglePlay. I can follow the same shape here. The case to cover is the sixth vehicle's upgrade card. I mark Vehicles[5] as bought, then push a CarPacket with VehicleCode Sixth and PacketCode CarUpdate through PacketContent.setVehiclePacketContent, the way the UI would show a reward. Calling OnTapToContinueButtonClick then finishes the run.

Before any of that, the service has to be connected with BellariaGameService.Instance.ConnectToService, probably so unlocks are recorded at all. The assertion should require that UnlockedAchievements equals exactly a one-element array holding ACHIEVEMENT_UNLOCK_TRIFORCE. That catches a missing unlock and also any extra achievement fired by mistake. Cleanup stays the same as in the other tests so state does not leak between them.